On Mono, when a form derived from FrmZendatixBasisSelect moves a control itself (for example tbFormulierNaam), that new position is not scaled. Controls then end up on top of each other, such as mcbImportMappings over knZendatixToon. Repositioned controls should be scaled the way Windows scales them.

Today ScaleControl on FrmZendatixBasisSelect scales each child once and keeps it in a HashSet. The class turns off ScaleChildren because Mono rescales every control for each derived form that sets AutoScaleDimensions. That stops double scaling. But when a derived form later sets new bounds on a control that was already scaled, the control sits in the set and is skipped. Its unscaled position then clashes with controls around it that were scaled. I'll turn the set into a Dictionary of Control to the Rectangle recorded after the last pass. A control is scaled when it is new, or when its Bounds no longer match the recorded ones. Either way the current Bounds are stored again. An untouched control keeps its bounds, so it is still not rescaled.

In the test, after the mapping dialog closes, I'll assert that mcbImportMappings' Bounds do not intersect knZendatixToon's. I read knZendatixToon through Hulp.Veld, probably because it isn't reachable by name in Controls. That pins down the overlap this fixes.